When a column has null values, collecting its numeric values breaks if the data comes from the current layer's geometries, whether or not the layer is displayed. Nulls should be skipped in those paths too, as they already are for plain row sets, so every source gives the same result.

The method yields a double for each row in a column, and it has three branches. The two geometry branches (the first one, and the one taken when `currentLayer.Display` is set) read each geometry's `Tag` as an `IRow`. They pass `row.Item[column.Name]` straight to `Convert.ToDouble`. The row-set branch first reads the value into a local and skips it when it is null, and a comment there says it is the only branch that does so. `Convert.ToDouble` on a null object returns 0, so the geometry paths probably add fake zeros to whatever this feeds. That shifts minimums and averages, and class breaks or similar statistics depend on which source is in use.

I'll copy the row-set pattern into both geometry loops: read the value into a local, continue on null, then convert. I'll also update the comment so it says null skipping is the same in all branches. I'm leaving other conversion failures, such as DBNull or non-numeric values, as they are. A test should fill the same column with a null through each of the three sources and check that the sequences match, with no zero standing in for the null.